The condition-based monitoring task types are referred to under several inconsistent names across the planned-maintenance view models. Vibration versus an analysis-style name, FUEL_OIL versus FuelOil versus FluidandSampleAnalysis_Fo, and LUBE_OIL versus LubeOilAnalysis versus FluidandSampleAnalysis_Lo are examples. This makes the code hard to read and easy to get wrong, because it is unclear whether two names mean the same task type. The task types should be named one consistent way everywhere, with the same behaviour for save steps, validation messages and summaries.

In the add-jobs view model, the save step is chosen by comparing _cbmTaskId with the key value of a ConditionBasedMonitoringParameters member. Vibration leads to SetSaveForCbmVibration, Acoustic to SetSaveForCbmAcoustic, FluidandSampleAnalysis_Fo to SetSaveForFluidAnalysisFuelOil and FluidandSampleAnalysis_Lo to SetSaveForFluidAnalysisLubeOil. Any other id keeps only the already-saved parameter values. Elsewhere the same task types appear as FuelOil, FUEL_OIL, LUBE_OIL, LubeOilAnalysis, Noise and Thermographic. The enum is being consolidated to one naming scheme: VibrationAnalysis, AcousticAnalysis, ThermographicAnalysis, FluidAnalysisFuelOil and FluidAnalysisLubeOil. The old member names probably stop existing, so every reference has to move with it.

I am renaming the references rather than keeping the old names as aliases. Aliases would leave the same confusion in place. Converting every call site means the compiler flags any spot that is missed. The logic in this file stays unchanged: the same four branches, the same methods and the same fall-through. Only the enum member each branch tests changes.

The real risk is the key values. Each new member must carry the same key value, which GetKeyValue reads, as the member it replaces. That includes the cases where the old names were split, such as FuelOil, FUEL_OIL and FluidandSampleAnalysis_Fo all becoming FluidAnalysisFuelOil. Otherwise stored CbtId values would stop matching. The descriptions from GetDescription also feed JobTaskName, so they should probably stay the same too. The other view models need the same rename: work order, work history, validation messages, and the RemoveAll filter in add/edit job where Noise maps to AcousticAnalysis. A test should check that each CBM task id still reaches the correct save method, and that the key values of the renamed members are unchanged.